The window/group API in the Core namespace uses names that do not say what the methods do. The generic factory is called AddButton, though it builds any control kind: text labels, inputs, lists. The typed factories are called AddLabelButton, AddEdgeButton, AddHeaderButton, AddFooterButton and AddTitleButton, but they create a slider, a colour picker, a table, a graph and a dialogue box. The readiness check calls a method named IsValid. Callers should be able to read dialog-building code and tell which widget each call creates. All existing screens should behave exactly as they do now.

Today the group class has one generic factory, AddButton, with three overloads. The eight-argument overload sets up the shared data and, as a safeguard, rejects kinds such as Slider, ScrollBar and ScrollBar2. The second overload takes a Control.ControlHandler and two ints and forwards them to SetIndexedCallback with a fixed false as the fourth argument. The third takes a Control.SimpleHandler. The shorthand Add just forwards to the first overload. Five typed factories each call AddCaption with their kind and then build a DeckGenerator widget. The readiness loop walks Buttons and clears the ready flag whenever a control's IsValid returns false.

The behaviour is fine. The names are the problem. Dialog code calls AddButton to make static Text2 labels, Input2 fields and a List panel, so a reader cannot tell a label from a clickable button. The typed names are worse, because nothing about "edge" or "footer" points to a colour picker or a graph. On the Control side, IsValid is called in a place that is really preparing textures, and SetIndexedCallback hides the fact that it installs a click handler. Control is being renamed along the same lines in other files: SetFont, SetColour, SetTextKey and SetAutoFit, plus Title, TitleKey and Font on the window settings. So this file has to call the new Control names, CreateTextures and SetClickHandler, or it will not compile.

I can see two ways to do this. One follows the pattern the class already has with Add: keep the old names as thin forwarders, perhaps marked obsolete, and add the new ones. The other is a straight rename. The callers I know about are the DeckGenerator dialogs, and those are being updated at the same time. Keeping forwarders would double the public surface and leave both the misleading and the clear names in use. So I am doing a plain rename: AddControl for the generic factory, and AddSlider, AddColourPicker, AddTable, AddGraph and AddDialogueBox for the typed ones. I am keeping Add, since it is already a neutral alias; it now forwards to AddControl.

The overloads need care. Both the navigation overload and the action overload call the eight-argument form internally. Those inner calls must move to AddControl with exactly eight arguments, so overload resolution still picks the base version and does not recurse. The fourth argument to SetClickHandler stays false. The Slider/ScrollBar guard and the AddCaption kinds are not touched, and AddDialogueBox still passes ControlKind.Text. Some doc comments still say "button" and "Same as the first AddButton overload". That reference now names a method that no longer exists, so the comments need a later wording pass. Any other callers in the project will need a search too.

Outside this file, every dialog that calls AddButton, SetFontId, SetTintColour, LookupText or SetAutoScale has to switch to the new names. Every window-settings initializer has to use Title, TitleKey and Font in place of IconName, TitleToken and FontName. Control itself has to expose CreateTextures and SetClickHandler. All of this needs to land together so the build stays consistent.

For tests, the main signal is that the project builds with no old names left. Beyond that, I would pin down a few behaviours. Each typed factory should return its declared DeckGenerator type. Add and AddControl should produce the same control for the same arguments. The navigation overload should still register the handler with the two ints and false. The readiness loop should report not-ready whenever any control's CreateTextures returns false. Building one of the existing dialogs end to end is a good regression check that the layout and text keys still load.